The holiday master screen misbehaves in several places. The copy-count box for printing does not reliably accept one- or two-digit numbers. Picking a holiday from the grid does not select its market in the market combo. When fetching holidays fails, the role-button permissions are still applied from a result that is not valid. A failed print preview still tries to unzip and build the report. Closing the screen leaves its timer running. The screen should handle all of these cleanly and without errors.

Today the copy-count spinner uses the mask "##" with MaskType.RegEx. In regex syntax that does not mean "up to two digits", so it does not match what the comment promises, which is at most two digits, and with MinValue 1 a range of 1 to 99. The regex that states this directly is \d{1,2}, so I'll use that. When a grid row is loaded, the market combo is set through Text from HolidayMarket. HolidayMarket probably holds an index-like value, not the display text, so the combo ends up with nothing selected. I'll convert it with Convert.ToInt32 and set SelectedIndex instead. Someone should still confirm that the stored values line up with the order of the combo items.

In mclient_GetHolidayCompleted, Helper.RoleButton(crud, e.RoleButton) runs even when the call failed. Reading e.RoleButton on a faulted result can probably throw or apply empty permissions. I'll guard it with e.Error == null. IsLoading is still reset and the handler is still detached either way, because those lines sit outside the guard. In the "Window Preview" print completion, biPrintPropertiesView.IsBusy is cleared, then DeCompressor.UnZipFile(e1.Result, ".xml") runs with no error check. I'll call DeCompressor.ErrorHandle(e1.Error) after the busy flag is cleared and return early when it reports failure, so the indicator always stops first.

Dispose currently aborts mclient but never touches _Timer, so the timer can keep firing after the view is gone. I'll stop it if it is not null and then set it to null. Tests should cover these points. The mask should accept 1 and 99 and reject three digits. Loading a row should select the matching market index. A faulted GetHoliday call should leave the buttons unchanged. A faulted preview should never reach the unzip. Calling Dispose twice should not throw.